When I add a new group inside an existing group of a loaded rule file, the new group is added in memory but the rule file is not written to disk. It is lost on reload unless something else saves the file. Nested groups should persist the same way top-level ones do.

Right now AddNewGroup takes two paths. When group is null, the new group is top level: it goes into the loaded rule file and that file is saved, or into the project settings when no rule file is loaded. When group is non-null, the new group is only appended to group.Groups and nothing writes the rule file. So nested additions stay in memory and can be dropped. The project is saved in both cases, but that does not cover the rule file.

The fix is to call SaveRulesFile right after group.Groups.Add(newGroup) in that branch. I am reusing the same save helper the rest of the class probably uses, not adding a separate save step. I should check that SaveRulesFile does nothing harmful when no rule file is loaded and the parent group belongs to project settings. The doc comment also needs to say that the rule file is saved for nested additions too. A test should add a child group under an existing rule-file group, reload the file, and check that the child is there.